The optional-sync file mixes the abstract OptionallySynchronizedProperty base class with the MovementSyncOptions enum and the two sync interfaces. This makes those contracts harder to find and reuse elsewhere. Each shared type should live in its own file, with no change in behaviour.

The file in the Game.Components.Online.OptionalSynchronization namespace currently declares three things before the abstract OptionallySynchronizedProperty<TData>. The first is the MovementSyncOptions enum, with CharacterFallOptionalSync, CharacterRunOptionalSync and CharacterFlightOptionalSync. The second is IOptionallySynchronizedComponent, with Key, WasSynced, AfterNewDataSynced and ValueByteArray. The third is IOptionallySynchronizedMovementProperty, which adds SyncCost, CanSendData and UpdateData on top of ISynchronizable. These are contracts other code probably depends on, and keeping them inside the base class's file couples them to it. I will take them out of this file and give each its own file.

The moved declarations must keep the same namespace and identical members. That way every implementer and consumer still compiles without edits. The doc comment saying the key must be unique per manager, because it is the dictionary registration key, goes along with the interface. The base class here still implements IOptionallySynchronizedComponent, so that reference has to resolve from the new file. I also need to confirm the new files are included in the project build. There is no runtime behaviour to test. A clean build plus the existing sync tests, if there are any, is enough.